Two spots in PlayerController are confusing to read. In the hit handler, the ChargingWeapon component is held in a local named `isCharging`, which gives lines like `isCharging.isCharging`. In UnEquipWeapon, the passed-in weapon is copied into a pointless `tempWeapon` alias. Make both read clearly, with no change to how the player behaves when hit or when a weapon is dropped.

When the player is hit, the hit handler fetches the ChargingWeapon from the children into a local called `isCharging`. It then checks `isCharging.isCharging` and calls `isCharging.Shoot(isCharging.sizeCharge.x)`. The local has the same name as the component's boolean field, so the condition reads as if it tested the same thing twice. I'll rename the local to `chargingWeapon` so the null check, the charging check and the release at the current charge size read plainly. The null guard and the order of the checks stay exactly as they are.

UnEquipWeapon assigns its `weapon` parameter to `tempWeapon` and then works only through that alias. Both refer to the same GameObject, so the copy adds nothing. I'll drop it and use `weapon` directly for the SetParent(null, false) call, the move to the cached `playerPosition`, the retag to "Weapon", and the call to WeaponScript.UnEquipWeapon. Both edits touch only local names, so nothing outside this method and the hit handler should need changes. A test should confirm two things. A hit during a charge still shoots at `sizeCharge.x`. A dropped weapon still ends up unparented at `playerPosition` with the "Weapon" tag.